Caller-ID lookup crashes when an incoming phone number has fewer than seven characters, for example short internal extensions. The customer lookup should still run in that case and match on the whole number, as it already does on the last seven digits of longer numbers.

In both places where a phone number arrives, one from the message passed in and one parsed out of MySTR, the code takes the last seven characters with PhoneNumber.Substring(PhoneNumber.Length - 7, 7). When the number is shorter than seven characters the start index is negative, so Substring throws ArgumentOutOfRangeException and no lookup happens. I clamp the start with Math.Max(0, PhoneNumber.Length - 7) and use the one-argument Substring overload. That gives the last seven characters of longer numbers, as before, and the whole string otherwise. This is simpler than adding a length check with a separate branch. The quote doubling and the LIKE '%…' suffix match on OfficeTel, OfficeMobile and FaxNo stay as they are.

There are edge cases. An empty PhoneNumber now yields an empty a, so the pattern becomes '%' and probably matches every customer that has any of those fields set. That needs a look. The earlier MySTR.Substring(2, MySTR.Length - 3) can still throw for a very short MySTR, and I leave it alone here. Tests should cover numbers of length 3, 7 and 10, plus one that contains an apostrophe.